Two NSX policy model objects that carry identical unknown/extra JSON fields compare as unequal and hash differently, because the extra fields are compared by reference. Equality and hashing should treat extra fields by their JSON content, so deserialized copies compare equal and work as dictionary keys.

Right now Equals in this model checks AdditionalProperties with ExpandoObject.Equals, which is reference equality, and GetHashCode adds the ExpandoObject's reference hash. So two separately deserialized instances with the same extra fields are never equal unless both are null or share one object. The comment above the comparison even spells out that it is reference equality. The same pattern runs through the other model classes, some with a bare == check, so I am fixing them all the same way.

The extra fields are backed by _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by content. Writing a custom dictionary walk over the expando is the other option, but it duplicates what Newtonsoft already does for nested values. I keep the existing null and reference short-circuit around the call and drop the stale comment. A test should deserialize the same JSON with an unknown field twice and assert that Equals holds and the hash codes match. It should also assert that differing extra values are unequal.